When saving a new tank-mix chemical row fails (for example, the insert is rejected by the database), the form's ID field has already been filled with a freshly allocated key. A later Save after Edit then treats the form as holding an existing row and tries to update a row that was never written. The ID should only change once the row is actually in F_CHEM.

Right now insertrec asks dbutil.getnextsequence for a key and writes it into listid.Text straight away, before building and running the INSERT into F_CHEM. It then passes listid.Text as the first parameter. If ExecuteNonQuery throws, listid already holds the new key even though no row carries it. The comment says a later Save after Edit updates the row whose key is in listid, so a failed insert leaves the form pointing at a phantom row. The retry would probably run an update that touches nothing instead of inserting again.

I'll keep the sequence in a local, bind that local as the insert parameter, and assign it to listid.Text only after ExecuteNonQuery returns. A failed insert then leaves listid as it was. The sequence value itself is still consumed, which is acceptable. I'll update the comment to say the key goes in after the insert. A test should make the insert fail, check that listid is unchanged, and check that a successful insert sets listid to the key that was written.